The voucher-generation code that builds the VoucherDetail and VoucherItem insert statements is hard to read because of its cryptic local variable names. One counter has an unfortunate abbreviated name. The formatted date literal differs from the `dteBill` parameter only by letter case. Other locals are single letters or numbered placeholders such as `l`, `b`, `sl`, `v` and `sArray2`. Please give these locals clear names that say what they hold. Generated SQL and runtime behaviour must not change at all, since this code writes accounting records.

Both voucher-building routines follow the same pattern. They format the bill date into a SQL literal: a `to_date(...)` expression on Oracle, a quoted string otherwise, or the text null when `dteBill` is blank. They expand bracketed field names in the brief template against `dtBillSum` columns. Then the first emits one VoucherDetail row and a run of VoucherItem rows. The second routine sorts by the per-entry account column. It opens a fresh VoucherDetail each time the account changes, totals HZ and ForHZ for that account through a filtered DataView, and restarts the item counter.

Nothing here is broken in behaviour, but the names get in the way. `dtebill` sits next to the parameter `dteBill`. They differ only by case, and one is a raw date string while the other is a SQL fragment. That makes it easy to concatenate the wrong one into the statement. The item counter is called `cunt`, which is both unclear and inappropriate. In the template-expansion loop, `l`, `sArray2`, `s2` and `b` hide the fact that the loop collects field keys between brackets. In the second routine, `sl` is the current DataRow of the sorted view. It reads like a quantity because the method also has `dblSL` and an `SlHZ` column. `v` is the per-account DataView.

I will name things after what they feed into. The counter becomes `itemNo`, because it fills the ITEMNO column. The date fragment becomes `strOptDate`, because it fills OPTDATE in both inserts. The bracket loop uses `parts`, `part`, `keys` and `aryField`. The current row becomes `drBillSum` and the filtered view becomes `dvAccount`. The prefixes match conventions already in the file, such as `str`, `dbl`, `dt` and `ary`. I am not extracting the duplicated template-expansion and date-formatting logic into shared helpers. That is a tempting next step, but it would change structure in code that writes financial data. I want this pass to stay a rename that anyone can check by eye.

C# is case-sensitive and these are all method-local, so the main risk is a collision. I still need to check that neither method already declares `itemNo`, `strOptDate`, `parts`, `keys`, `aryField`, `drBillSum` or `dvAccount`, including in the parts of the methods outside the regions I am touching. Every use of the old names has to be updated together. This includes the trailing VoucherDetail insert in the first routine, which uses the date fragment. It also includes the per-account reset block in the second routine, which zeroes the counter. If one reference is missed, the build fails. I will also drop the redundant parentheses around the `Convert.ToDouble` calls in the summing loop. That is purely cosmetic.

Semantics must stay identical. The counter is still incremented before the `dblSumJe != 0` check, so skipped zero-amount rows still consume an item number. That stays as it is. The Oracle branch still switches the GUID expression to `sys_guid()`. A blank `dteBill` still yields the literal null.

A test should compare the generated `arySQL` strings before and after on the same input. It should cover both routines, both the Oracle and non-Oracle date branches, a blank bill date, and a brief template with bracketed fields that both match and don't match columns. For the second routine, the input should span several accounts so that the ITEMNO restart and the per-account HZ/ForHZ totals are checked.